The NReco PDF tests have two nearly identical methods for page settings. One checks A4 landscape, and the other checks lower-case "letter"/"landscape". They build the host, settings and item in the same way, but they check differently: one reads only the pdfinfo "Page size:" line, and the other searches the whole pdfinfo output and never checks that the body text is rendered. I want a single parameterised test that covers both cases with the same stricter checks. That way new paper size and orientation cases cost one line.

Today NRecoMode_RendersTheItemAndHonoursLandscape sets Methods.pDFWriteMode to PDFWriteWithNReco. It adds a TaskItem with an HTML body using PDFSettings2 set to "A4"/"Landscape". It then asserts three things: exactly one success comes back, the extracted text contains "Wide body.", and the pdfinfo "Page size:" line contains "842 x 595". NRecoMode_TakesPageSettingsInLowerCase repeats the same setup with "letter"/"landscape" and a TaskItem that has no HTMLBody. Beyond the single success, it only checks that "792 x 612" appears somewhere in the raw pdfinfo output. That check is weaker, because the string could match something other than the page size line.

I will turn the first test into an xUnit Theory and pass paperSize, orientation and the expected points string as parameters. The two InlineData rows will be ("A4", "Landscape", "842 x 595") and ("letter", "landscape", "792 x 612"). Then I delete the second method. I am keeping the existing method name rather than inventing a new one, because both rows are landscape cases. The lower-case case now also gets the body-text assertion and the scoped "Page size:" line check. For that reason the shared item keeps the "Wide task" subject and the "<p>Wide body.</p>" body, instead of the body-less letter item.

The merged test must still prove two things for each row. First, exactly one success comes back, and its PDF contains the body text. Second, the page size line reports the landscape dimensions for that paper, which shows that mixed-case and lower-case settings are both honoured. Both rows now share the "wide" file name, but each row gets its own folder from TestSupport.NewFolder, so they should not collide.